The calculator mapping code calls `CollectionsMarshal.SetCount`. That API is probably missing on the runtime this project must build against, which would stop it compiling there. The mapper should build on that runtime and still produce exactly the same dictionary of evaluation pairs as today.

Today the mapper creates `evaluationPairs` with a capacity of 81. It then calls `CollectionsMarshal.SetCount` so the list reports 81 elements without adding them one by one. After that it writes into a span over the list's backing array by index and hands the result to `ToDictionary`. Slots that are never assigned keep the default `EvaluationPair`. I need the same end state, a list whose count is 81 and whose backing array is never reallocated, without `SetCount`.

Calling `AddRange` with a new `EvaluationPair[capacity]` gets there. The list's capacity is already 81, so adding 81 defaults should fill it without growing. The span then still points at the final backing array. The cost is one temporary array of 81 elements, which is negligible. The alternatives are worse. A loop of `Add(default)` calls is noisier for the same effect. Dropping the list for a plain array would mean reworking the span and the `ToDictionary` call. The comment above the call has to describe the new mechanism. The warning that nothing may be added to the list before the last assignment still holds. A test should pin that the mapped dictionary, including any default slots that are never assigned, is unchanged.